WriteTagV2, the method that serializes a single ID3v2 frame, is hard to read. The frame length is held in a variable named ExsFormat, whose meaning is unclear. The method also makes a local copy of the frame item and a local copy of the tag version, so the same value turns up under two names. I want the method cleaned up so the frame size has a plain name and each value is referred to one way throughout. The bytes it writes and the frameSize total it keeps must stay exactly the same, because existing tags depend on them.

WriteTagV2 writes the frame ID, then a length field, then flags or a charCode, then optional subTag bytes and the data. The length is the subTag length plus data.GetLength(0) plus 1. For versions above 2 it goes out as four big-endian bytes, or as a synchsafe value from UInt32ToSynchsafe4 when version is 4. Otherwise it goes out as three bytes. After writing, the method adds to this.frameSize using arrayFieldTag indexed by the version. The logic is sound. The names are the problem. The length lives in ExsFormat, which tells the reader nothing. The local frm copies framItem and is never used. tmpversion copies this.version, yet some branches index arrayFieldTag with tmpversion, others with version, and others with this.version. That mix makes it look as though these could be different values, when they are all the same field.

I'll rename ExsFormat to size everywhere it is read: the shifts, the synchsafe call and both frameSize updates. I'll delete frm. I'll also delete tmpversion and compare this.version directly, and index the three-byte buffer with it too. One other option would be to keep a local version and use it throughout, but that leaves a second name for the same field. Because nothing in the method assigns this.version, reading the field directly behaves the same as the copy did. I'm leaving the bare version references in the first branch alone. They already point at the same field, so changing them adds churn and no clarity.

Nothing outside the method should need to change, since its signature and outputs stay the same. The edge cases don't move: the early return when data is null, the null check on subTag that leaves sz at 0, and the 3/4-byte field widths from arrayFieldTag. The synchsafe path for version 4 still replaces the big-endian bytes before the write.

A test should write frames under versions 2, 3 and 4, with and without a subTag, and compare the output bytes and the resulting frameSize against values captured before the change. That pins down the 24-bit length for version 2, the plain 32-bit length for version 3, and the synchsafe encoding for version 4.